The native rectangle struct used in the skinned form's non-client code has fields with opaque names, so the frame-sizing logic is hard to read and review. The left-edge field is the clearest case. It is used for the window width, the AdjustWindowRectEx border calculation, and both WM_NCCALCSIZE paths. I'd like it to have a plain, meaningful name throughout the form code so the intent is obvious. Window bounds, non-client padding and client-area calculation must behave exactly as they do now.

The form reads the window rectangle with GetWindowRect and builds a zero-origin Rectangle from it. It asks AdjustWindowRectEx how far a zero rectangle grows for the current styles and negates the left and top values to get border widths. In WM_NCCALCSIZE it shrinks either a bare NativeRect or the first rectangle of CalcSizeParams by the non-client padding. Throughout, the left edge is n05BD. The comments and the pairing with padding.Left make it clear it is the left coordinate, but the name hides that. The other fields are probably top (n05BE), right (n057B) and bottom (n057C), judging by which padding side each is paired with. I am naming only the left edge now. That keeps this step small and easy to check, and the rest can follow in the same way later.

The rename touches every use of n05BD in this file: the width in the window-bounds helper, the zeroing and the negated border width in GetNonClientPadding, and both NCCALCSIZE branches. The NativeRect declaration has to carry the new name too. Wherever it lives, and any other code that touches n05BD, still needs a look so nothing is left on the old name. Field order and types must not change. The struct is passed by ref to native calls and marshalled out of LParam, so only the name may differ, not the layout.

There is no new behaviour to test, only sameness. A test should show that GetNonClientPadding returns the same Padding as before for a given style and extended style. It should also show that the rectangle written back in both NCCALCSIZE cases is the proposed rectangle shrunk by that padding on each side. The computed window bounds width should still equal right minus left.